The consumption-machine payment window cannot yet be opened straight from a sale. The caller has the pay code, the amount due, the order id and the current sale record, and needs a way to hand all of these over. The window should then show the fixed amount and pick the right title and transaction id for the standard or the 鑫考 machine. When a sale is passed, the pending order should be saved before payment starts.

The form already has the state it needs: strPayCode, parmMaster, strStoreCode, PayPosId, orderId, G_TransId, SalesHMaster and Isdeal. It also has SaveOrder and the pay-button handlers. What is missing is an entry point that takes a pay code, a decimal amount, an id and a SalesCommonMaster together. I am adding a constructor with those four arguments rather than having callers set fields after construction, because the transaction id depends on the pay code and on the XFJ settings and has to be fixed before any payment runs. Any existing constructors probably stay as they are, and their callers still need a look. The amount is shown formatted "N2" in txtPayValue, and the box is disabled so the cashier cannot change it. isHit follows the inverse of SysINIData.IsPay.

The pay code is compared case-insensitively against SysConfig.XFJPayCode and XKXFJPayCode. For the standard machine, G_TransId stays the order id. It becomes a timestamp plus store plus POS id only for GZKJ-TJ-DJ8 with post method "1", or for WKZF-ioopos. For 鑫考, the id is POS id plus store code plus order id, cut to 32 characters. Substring(0, 32) assumes the joined string is at least that long, which still needs a check. With a null sale the constructor calls no SaveOrder and sets Isdeal to true. Tests should cover title and id for each branch, the N2 text, and both null and non-null sale handling.